The generated wrapper classes, ISkinPose among them, are full of casts that do nothing. The pointer handed to NativeMethods.Delete is cast to void*, an interface cast goes through object for no reason, and IntPtr results are cast to IntPtr again. This noise makes the generated code harder to read and review. It should be gone everywhere, and behaviour must stay exactly the same.

Every wrapper class has the same three patterns. Dispose-style cleanup calls NativeMethods.Delete with this.unmanaged_ cast to void*. The static unmanaged-pointer accessor casts Implementation to object before casting it to the IUnmanagedContainer interface. Methods and properties that return IntPtr wrap the native call in (global::System.IntPtr). The native entry points probably already take void* or a compatible pointer and already return IntPtr. If so, the void* cast is an implicit conversion written out, the IntPtr cast converts a value to its own type, and the object hop before the interface cast changes nothing at runtime. I will drop all three but keep the (object) cast on managed before the IImplementable cast, because that one still needs a look. I also leave the extra parentheses around this.unmanaged_ in place.

This pattern repeats across GenFace, Face, Snippet, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and more. I have to apply it consistently, probably through whatever produces these files. I still need to confirm that each Delete overload accepts the typed pointer implicitly and that each NativeMethods return type really is IntPtr. A clean build is the main test. A disposal and ObjectOf round-trip should also behave the same as before.